Deleting a reversed slice with step -1 from a wrapped list of OCRTableRow removes the wrong items. The code treats start as the lowest index, but for a reversed slice start is the highest index. Deleting a reversed slice should remove exactly the items the slice selects, as every other step does.

In this list wrapper's item-removal routine, a step of -1 is sent to a single typedObject.RemoveRange(start, length). That removes length items going forward from start. For a reversed unit-step slice, start is the highest index and the items run down from there. So the wrong block goes, and near the end of the list RemoveRange probably throws. The fix is to keep the one RemoveRange call but begin it at start - length + 1. The block then ends at start. I keep the bulk call rather than sending -1 through the one-at-a-time loop, because a contiguous range is cheaper to remove in one go. I also fix the comment so it says the range ends at start. The other steps stay as they are.

The same wrapper pattern exists for many element types, such as SkewOutput, LayoutOutput and AIResult. Each of those needs the same one-line change and comment fix. Some files I have not opened probably do too. Tests should delete a reversed slice that ends at the last index and one that ends at index 0. They should also cover length 1, where start - length + 1 equals start. The check is that exactly the selected items are gone and the rest keep their order.